The web file pages have gaps in coverage, and one behaviour looks wrong. A token issued with a lapse of 888 is meant to be read-only: File.aspx should still show the file but hide the lock and comment controls. At present the page cannot tell such a token apart from a normal one, because validating the ticket keeps only the user Guid. We also need to confirm that editing tags on a file saves them and that clearing them works. Finally, the shared-file landing page should show the share and its owner, hide the download link when the recipient's setting forbids it, and reject a ticket that matches no ACL.

When the identity ticket is validated, the plaintext is split on newlines. The result succeeds only when there are exactly four parts and the first matches IdentityPrefix. On success it keeps only the Guid from parts[2] and ignores the lapse value in parts[1]. Anything that wants to treat a particular lapse as a mode, such as 888 meaning read-only, therefore has nothing to check. My guess is that File.aspx reads LapseSeconds from the result to decide whether to render $LockBtn and $AddComment. Since the field is never filled in, the page probably always renders the edit controls.

The fix belongs in the validation path: set r.LapseSeconds with int.Parse(parts[1]) inside the success branch, next to the Guid. I could re-split the token in the page instead, but that would copy the parsing and the prefix check into every caller. Keeping it in one place means every consumer gets the same value. Parsing only after the four-part and prefix checks pass means a malformed ticket still fails with INVALID_TOKEN and never reaches int.Parse. A well-formed ticket with a non-numeric lapse would throw, though, and I should check whether the ticket generator can ever produce that. I also need to look at how the page compares LapseSeconds, so that ordinary tokens with other lapses keep full editing.

The read-only test loads File.aspx with a normal token and asserts that $LockBtn is there. It then builds a token with GetIdentityTicket(888, guid) for the same user and asserts that the page still contains "c.txt" but contains neither $LockBtn nor $AddComment. The first assertion is the important one: without it, the test would also pass on a page that never renders the controls for anyone.

Alongside that I want two more tests. The tags test clicks SaveEdit with NewTag set to "alpha beta". It expects GetFileTags for the file's owner to return exactly alpha then beta, in that order. A second SaveEdit with an empty NewTag must leave no tags at all, which pins down that clearing is a real delete and not a no-op.

The share landing test creates a share and an ACL for a friend, then builds a peer share ticket from the ACL's PkId. The page must show the share name and the owner's email, and link to download.dn with the encoded path. Once share_perm_ex is set to "true" for the lowercased friend email, download.dn must disappear from the page. A ticket for a random Guid must produce SHARE_NOT_IN_ACL.